The friends tab of the fame ranking still fetches the team-basic and login records from the data house with keys from `appCommon.TABLEDATA`, cast to long. Other screens use different key sets again: `appData.KEY_DATA` in RankFameHallTop and RankNation, socket object types in InterviewTalk, `appDataIdx` in TransferMarket. Every lookup should go through the one common table enum, so that all screens ask for the same data in the same way.

Right now RankFameFriend loads `appDataTeamBasic` in `AddItemsToSortedDic` and `appDataLogin` in `SendFameRankTapData` with `GetObject((long)appCommon.TABLEDATA.appDataTeamBasic, 0)` and the matching login key. The sibling rank screens, InterviewTalk and TransferMarket are moving to `GetObject((int)appCommon.eTableData.eTable_X, 0)`. If this file keeps the old TABLEDATA key, it is the odd one out. Whether TABLEDATA and eTableData hold the same numeric values still needs a look, so I can't assume the old key reaches the same slot. The fix is to switch both calls to `eTable_TeamBasic` and `eTable_Login` with an int cast and a second argument of 0. That matches the pattern the other screens are adopting, instead of adding a wrapper or keeping a second key set alive.

Neither call null-checks its result. `pDataLogin.m_serialUser` is read directly, so a wrong key would show up as a null dereference when the packet is sent. A test should check that both lookups return the loaded team-basic and login objects, and that the friend rank request carries the user serial. Any remaining uses of TABLEDATA elsewhere probably need the same migration.